The result viewer plugin repeats explicit casts that seem to do no work. The chart and grid code casts header arrays to `object[]` every time it copies row headers from one `Matrix` to another. Nearby code casts plot settings and counts to enums, `int` or `long`. These casts make the code harder to read, and they could hide a real type mismatch until run time. The wanted outcome is the same plot and grid behaviour, including identical header labels, with casts that the compiler does not need taken out across the plugin.

In this file, each plot branch builds a temporary `Matrix`. Most are called `plotProperties.header` and sized `{ xSize, 2 }` or `{ maxSize, 2 }`. Two are called "." and sized `{ maxSize, 4 }`. Each branch sets one header level per dimension. It copies the row headers of `xMatrix` with `SetHeaders(0, 0, (object[])xMatrix.GetHeaders(0, 0))`, then writes column labels from `cmbColumnX` and `cmbColumnY`. Two branches write the second label as "Y(X)", for example "Residual(PC1)". The `(object[])` cast appears in every branch, copied from one to the next.

If `GetHeaders` returns something that is already an `object[]`, or a reference array that converts to one, the cast is noise. If it returns a plain `object`, the cast is a hidden run-time check that fails with an `InvalidCastException` and not at compile time. The same pattern appears elsewhere in the plugin: `(SymbolShapeEnum)plotProperties.symbolPattern`, `(int)pointValueLabelToChar`, `(long)rowCount`. So I want to clean this up across the whole plugin, not just this file. Before I drop the cast I need to confirm what `GetHeaders` returns. If its return type is not yet assignable to the parameter of `SetHeaders`, removing the cast will not compile. The compiler will tell me which case applies.

The simplest approach is to delete the casts and let the compiler prove they were redundant. An alternative is a helper that copies row headers from one matrix to another, since these branches repeat the same four setup lines. That would be a larger refactor, and it is not what this task asks for, so I leave the structure of the branches alone. I also keep `SetHeaders` with an explicit dimension and level, so the calls still read the same way.

There are edge cases around overloads and array types. If `SetHeaders` has more than one overload, for example one taking `object[]` and another taking a more specific array or a single `object`, removing the cast could change which overload is chosen. I need to check the overload set. If `GetHeaders` returns a `string[]`, passing it where `object[]` is expected relies on array covariance, exactly as the cast did, so behaviour is the same. For the numeric casts in the other files, dropping `(int)` or `(long)` is only valid if those fields are already of the target type. A narrowing conversion would fail to compile, which is the safety net I want. Removing the `(long)` around `rowCount` in a comparison with an `int` loop variable does not change the result either way.

Other places in the plugin need the same edit. These include the chart code that copies headers into `ret`, and the grid code that copies column headers into `newMat` and row headers into `yres`. They also include the `GetHeadersList` calls for the LPLS and Coomans plots, and the label-trimming `Substring` calls. The symbol-shape assignments drop their enum cast only if `symbolPattern` already has that enum type. I should search the plugin for any remaining `(object[])` before `GetHeaders` so that no branch is left inconsistent.

A test should pin down that every plot branch produces the same matrix as before. The first dimension's headers should equal those of `xMatrix`, element for element and in order. The column labels should match the selected combo items, including the "Y(X)" form. The matrix names ("." or `plotProperties.header`) and sizes should be unchanged. For the label trimming, a short label such as "AB" with first-N-characters set to 3 should still come back whole through the empty catch.